The decoders name the flag that the length decoder reports through its out parameter inconsistently and misleadingly. In this choice decoder it is called `more_frag`, yet true means the length was the final fragment, and the comment above the fragmented-read branch claims it applies when the content "fits in one fragment", which is backwards. Elsewhere the same flag appears as `aligned`, `isUnavailable`, `extensionDetected`, `_segmented`, `incomplete` or `extended`. I want one accurate name and correct comments everywhere, with decoding behaviour unchanged.

In this choice decoder the flag starts as true. For extension alternatives, `DecodeLength` sets it, and true means the length covered the last fragment. When it is false, the content spans fragments: the code gathers it with `DecodeOctetStringFrag(size)` into an `ArrayBitInput` and decodes from that buffer. When it is true and `_ext_bit` is set, the code skips the unread bits, `size * 8` minus the bits the alternative consumed, and then restores `currInput`. The logic is sound. The name `more_frag` says the opposite of what the value means, and the comment states the condition inverted. A reader following either one would misread the branch.

I am renaming the variable to `isLastFragment` rather than negating the flag at each use, because negating would touch the conditions and risk changing behaviour. A rename plus a comment fix leaves every comparison untouched. The same flag has different names in the other decoders, including the sequence-of loops that repeat while `!flag`, so I am giving it the same name there and correcting their comments where they describe the condition backwards, as "not fragmented" or "length available" did. Any remaining decoders probably need the same look. Tests should confirm behaviour is identical. An extension alternative of size 3 that reads 10 bits should skip 14. A fragmented open type should still decode from its own buffer. Root alternatives should take neither path.